Several stored-procedure helpers in the MySQL connection class behave inconsistently when something goes wrong. EjecutarSpConParametros turns every parameter value into text, so typed values such as numbers and dates arrive as strings, and a null value makes the whole call fail instead of sending NULL. Some methods only handle MySQL errors and let other exceptions escape to the caller. The bajas count for a summary crashes when the procedure returns no rows instead of reporting zero. Callers should get typed parameters, consistent failure handling, and a count of 0 for clients with nothing to count.

EjecutarSpConParametros builds its parameters by calling ToString on both the name and the value. Every value therefore reaches the procedure as text, and a null entry in the value array throws a NullReferenceException, so the method returns false. The helper further down already passes values through with their own types, and its comment points out that this one does not. I keep ToString on the name, so a null name still throws and returns false, as does a value array shorter than the name array. The value itself goes to AddWithValue untouched, so its type is kept and a null value goes out as NULL. Both comments need rewording so they match the new behaviour.

Three of the methods catch only MySqlException. Any other failure, such as an InvalidOperationException from the connection or command, skips the cleanup of connection, command and reader and reaches the caller. I change those catches to Exception so the existing cleanup runs for every error. In the first method's catch I also log the exception through _log before cleanup, so the failure is recorded rather than lost. I still need to confirm that _log is available in that class. A broader catch means callers see false or an empty result more often instead of an exception, and that is the intended outcome.

The bajas-per-summary method returns Convert.ToInt32(oDT.Rows[0]["CANT_BAJAS"]). An empty table, whether the procedure returned nothing or the query failed, throws on row 0. Guarding on Rows.Count greater than zero and returning 0 otherwise makes "nothing found" an ordinary answer. The cost is that a failed query also reads as zero, but that matches how the other methods already degrade. A test should call EjecutarConsultaSPBajasBolNotasPorResumen for a brand-new client with no bajas and assert that it returns 0. Ideally another test checks that a null parameter value in EjecutarSpConParametros reaches the procedure as NULL.